Calling Exists with a path whose name the root does not map throws an InvalidStateException instead of answering. A path the root cannot resolve simply does not exist, so Exists should return false for it rather than blow up in callers that only want a yes/no check.

Today Exists first calls ResolveDirectory and returns true if that yields an existing directory, then falls back to ResolveFile and reports whether that file exists. Both resolve calls go through the root, and the root throws InvalidStateException when it is handed a name it does not map. Nothing in Exists catches that, so the exception escapes from what should be a plain query. Callers that probe paths before acting would have to wrap every call themselves.

I'll wrap the whole body in a try and catch InvalidStateException only, returning false, with a comment that an unmapped name means the path does not exist. I won't check for an unmapped name up front, since the root already decides that. The directory-first order and the null checks stay as they are. Other exception types still propagate. A test should pin down that Exists returns false for an unmapped name and still returns true for an existing directory and an existing file.